Avatars for the same animal look different depending on where they appear. The dashboard's "next up" card, the flow list, the waiting room, open exams, hospital stays and appointments each ask for the photo in a different variant: square, large, small, medical or thumbnail. The dashboard's lists are also wrapped in collection types whose names are unclear and say nothing about how the lists are used. Every screen should show the same avatar photo for a patient. The dashboard lists should be plain lists that are built once and bound, so the code says what it does.

Right now `NextUp.Avatar` calls `Fmt.Photo(PhotoKey, square: true)`. The other row records each pick their own flag. `FlowItem` uses `large`, `WaitingRow` and `OpenExamRow` use `small`, `StayRow` uses `medical`, and `Appointment` uses `thumbnail`. All of them feed the same small round avatar next to an initial, so the differences add nothing, and the same patient looks different from screen to screen. I want one avatar variant that every one of these properties asks for. I still need to check that `Fmt.Photo` accepts that option and handles a null `PhotoKey` the way the old flags did.

In `DashboardData`, `Metrics` is built as `cv<Metric>`, and `Flow`, `Week`, `Recent` and `Stock` are built as `cw<...>`. These names are unclear, and nothing in them says what the lists are for. Each list is filled once in the constructor and then bound without change. A small generic read-only wrapper over `ReadOnlyCollection<T>` fits that use. An observable collection would suggest change notifications that never happen. The clinic screen's row lists are a separate case and get their own `BindingList` wrapper, so I keep the two apart.

The empty-state flags `NoFlow`, `NoWeek`, `NoRecent` and `NoStock` read `.Count` on these lists. `ReadOnlyCollection<T>` exposes `Count`, so those checks keep working. The dashboard bindings probably expect something enumerable. I should still confirm the XAML does not depend on the old types. The `Initial` fallback to "?" for empty names stays as it is.

The shell's nav items change alongside this work: `Badge: true` becomes `warn: true`, and the sidebar gains an `Items` property that joins the navigation and management entries. That is a separate concern, so I only need to keep it consistent.

Tests should check these points:
- The same `PhotoKey` gives an identical `Avatar` string across every record type.
- A null key still produces the fallback photo.
- `NoFlow` and the other empty flags are true for empty input and false otherwise.
- The dashboard lists hold the items in the order they were built.